The vision code that filters contours and turns them into laser G-code is hard to read because of misleading or cryptic names. The method that joins every detected shape's points into one array is called SmoothEdges, though it does no smoothing. The cutting feed is held in a one-letter variable `v`, and the list of contours that survive filtering is called `eClean`. Please make these names say what the code actually does, and tidy small redundancies along the way. The generated G-code and the contour filtering results must stay exactly the same.

Reading through the G-code routine, the cutting feed is computed as `(feed * 50) + 50` and stored in an int named `v`. It is then appended after "F" on every G1 line, both inside the point loop and on the closing move back to `points[0]`. The comment right below that calculation already has to explain that "the cutting feed v above" is that formula, with feed 10 giving 550. That tells me the name is doing no work. I'll rename it `laserSpeed` and update the comment so it refers to the new name. The formula, the fixed `velocidadeRapida` of 5050 for laser-off moves, and the "{0:0.00}" formatting all stay as they are, so every emitted line should be byte-for-byte identical.

The second problem is `SmoothEdges`. Its own Portuguese comment says it joins the points of the detected shapes into a single list. The inner comment says all shapes merge into one array, returned as the single element of the outer array. Nothing in the body smooths anything: it walks each `Point[]`, wraps each point in a `PointF` and adds it to `lstPointF`. A reader who trusts the name would expect some filtering of the outline. `MergeShapes` describes the behaviour. The other option would be to keep the name and add a comment, but the comment is already there and the name still misleads. A rename is the honest fix.

Because the method is private static, any caller has to live in the same class. I need to search the file for `SmoothEdges` before renaming. If it is called anywhere, those call sites must change in the same edit or the build breaks. If nothing calls it, the rename is harmless, but I should still confirm that instead of assuming.

Inside that loop there is an explicit `(float)` cast on `points[i].X` and `.Y`. The `PointF` constructor takes floats, and int converts to float implicitly. The cast is redundant and can go. Pixel coordinates are far below the range where int-to-float loses precision, so the values are unchanged. Nearby, `lstSmoothed` in the G-code routine also carries the "smoothed" idea. I'll leave it alone for now, since it is outside the scope of what is being renamed and its use needs its own look.

In the contour filter, `eClean` collects the contours that pass the checks. Those are the ones accepted when `RemoveInside` is off, the ones not inside an earlier rectangle when it is on, and those that fall through the outer else. `keptContours` states that directly. The `retInside` temporary exists only to be negated in the next line, so I'll call `IsInside(rect, lstRec)` inline in the condition. The order is unchanged: the check happens before `lstRec.Add(rect)`, so a rectangle is never tested against itself. The final `VectorOfVectorOfPoint v` built from the list keeps its name. That `v` lives in a different method and is not the feed variable.

Since this is meant to be behaviour-neutral, the useful test is a golden comparison. Generate G-code for a fixed set of shapes with, say, feed 10 and a chosen power, and assert that the output matches what the current code produces, including the 550 feed on cut moves and the closing G1 line. For the filter, run it on a fixed image with `RemoveInside` both true and false. Assert the same number and order of contours as before. Also check that `MergeShapes` returns a single-element outer array containing every input point in order.